Copying a UAClientMonitoredItemParameters with its copy constructor only carries over the properties declared in that class. Whatever the base class holds is left at its defaults. A copy should reproduce the whole source object, so settings made through the base class survive cloning.

The copy constructor of UAClientMonitoredItemParameters first checks that the source is not null. It then assigns CheckMonitoredItemId, RequireValidRevisedSamplingInterval, RequireValidRevisedQueueSize and the other properties declared in this class, one by one. It never chains to a base constructor, so the implicit parameterless base constructor runs and the base part of the copy starts out fresh instead of copied. I could copy the base properties by hand here. Chaining to the base copy constructor with : base(clientMonitoredItemParameters) is cleaner, though, because the base class then owns copying its own state. I'm making the same change in UADiscoveryParameters, which has the same gap.

One edge case matters. The base constructor now runs before ContractUtils.RequiresNotNull, so with a null argument the base constructor probably throws first. Whether it validates null itself still needs a look. I'll update the comment so it says the base part is copied by the base constructor. A test should set base-class properties to non-default values, copy the object, and assert they match on the copy along with the derived ones.